Cloud save and load from the options panel cannot be exercised in the test game run. The flow needs the modal message box (with OK, Cancel and Ignore buttons) and the loading box, but the scene we build does not provide them. Saving, wiping with the data reset and loading back should restore gold, the selected ball, stage stars and every stage page. That includes a last page that is only partly filled, which is dropped today.

GameStart builds the scene root by root: the static data, mission, effects, UI, sound, camera and so on. It hands everything to EngineHost.LoadScene, then wires the links that scripts read in Start. It never creates a ModalTopCanvas, so the cloud save and load path has nothing to show its confirmation box or loading box on. I'll take the ModalTopCanvas root and find the BGModalMessageBox and LoadingModalBox children, assigning them to the canvas's fields in code, as we already do for other links. Each of the box's three buttons gets a Text label child, probably because the box writes its label text. Both boxes start inactive, matching how they sit as prefabs, so nothing shows until the game opens them. The canvas is passed to LoadScene as one more argument, which means EngineHost.LoadScene's signature has to grow too.

There is a separate bug in GetAllStageGetJson. It computes the page count by truncating rows divided by LVSCNTCount, so a table whose missions do not fill the last page loses that page's "stage_" key from the backup. Integer ceiling division fixes that, and the doc comment needs to say "rounded up". Tests should cover a full save, reset and load round trip, checking gold, the top-bar label, the ball, stars and the "stage_1" pref. A table with one extra mission, making a third partly-filled page, should come back intact.